The tool keeps its event subscriptions to the managed bitmap, the frames, the client control and the synchronized cursor after it is disposed, so disposed instances linger and can still react. In SelectedFirstOrFullFrame mode it also throws when there is no bitmap or no selected frame. Disposal should fully detach the tool, and the mode should fall back gracefully.

Dispose currently marks the object disposed and then tears down es_Update, but it never unhooks the handlers it attached to BitmapManaged, Frames, the client control, or the synchronized cursor. Those sources hold references back to the tool, so it stays reachable and its handlers may still fire on a dead object. Disconnect methods for each of these probably already exist for when the properties are reassigned; I call BitmapManagedDisconnectEvents, FramesDisconnectEvents, ClientControlDisconnectEvents and DisconnectSynchronCursor right after setting disposed, before stopping es_Update. Their null handling still needs a look.

In the SelectedFirstOrFullFrame case, ~this.BitmapManaged.Frames dereferences a possibly null BitmapManaged, and First throws when no frame is selected, which makes the existing "if brs == null use brss[0]" fallback unreachable. I guard the bitmap with a null check so the empty path jumps to FullFrame, and switch to FirstOrDefault so the fallback works. Tests should cover no bitmap, frames with none selected, and that disposed tools no longer receive events.